The backup page's "Last run" line misreports runs that completed with errors. Instead of "finished with problems", it shows the raw lowercased state name. Runs that complete with errors should be flagged the same way as failed runs, so users notice that something went wrong.

Right now the status text on the Backup page maps `RunState.Succeeded` to "done" and `RunState.Failed` to "finished with problems". Every other state falls through to `last.State.ToString().ToLowerInvariant()`. That means a run in `RunState.CompletedWithErrors` shows the lowercased enum name rather than the friendly problem wording, even though from the user's point of view it is a run that had problems. The fix is to treat both `Failed` and `CompletedWithErrors` as "finished with problems". Using a pattern (`is RunState.Failed or RunState.CompletedWithErrors`) keeps the existing ternary chain intact.

The null case ("Never run") and the date formatting stay as they are. Any other states, such as one for in-progress or cancelled runs, probably still use the fallback, and that is acceptable. A test should check all three paths: `Succeeded` gives "done", `Failed` and `CompletedWithErrors` both give "finished with problems", and some other state still gives its lowercased name.